When a file already held open in the open-file list is read again with leaveOpen, a second entry for the same path gets added, so the list builds up duplicates. When the read is done without leaveOpen, the shared held stream gets closed while its list entry still points at it. A failed read also leaves a closed stream in the list. Held files should have exactly one live entry per path, and later reads should keep working.

At present the method looks up filename in m_openFileList, reuses that entry's fStream when there is one, and then, after reading, adds a new OpenFileListHelper whenever leaveOpen is true. That is where the duplicates come from, and the old comment says as much. When leaveOpen is false, it closes fStream even if the stream belongs to the list, which leaves a dead stream registered. In the catch block the stream is closed, but its entry is never removed. The root cause is that the method does not remember whether the stream came from the list. I'll keep the matched entry in a local, heldItem, and let it decide: add an entry only when heldItem is null, close on the non-leaveOpen path only when the stream was freshly opened, and remove heldItem in the catch, since that stream has just been closed.

I could remove and re-add the entry on every call, but keeping it in place is simpler and keeps the list order. Tests should check that two leaveOpen reads leave one entry, that a later non-leaveOpen read keeps the held stream usable, and that after a failed read the path is reopened cleanly.